The Cleaner's start test passes even though the program never gets past the IoC kernel, which fails with an activation error for IDBConnectionFactory. The test should show that the Cleaner starts its services and only stops when it tries to reach SQL Server.

Today the test calls ProgramRunner.Run with no arguments. It then reads the newest Cleaner log and asserts "FATAL" and "Error activating valreza.Data.IDBConnectionFactory". So it pins down a failure: the kernel can't resolve the connection factory. That says nothing about whether the services themselves start. The sibling tests for MoveLicIPConsole and the recognition manager pass a connection string to a closed local port, 127.0.0.1,1 with a short Connect Timeout. Then they expect the program's own "Cann't open connection" message or a SqlException. I'll follow that pattern so startup runs through the kernel into the services and stops at a database that isn't there.

The message might land in the log file or on stdout, so I'll check the concatenation of log and result.Output. I'll keep the "finished!" assertion so the program still ends cleanly after the failure. The old activation-error assertions go away. The test only means something if the Cleaner really reads its connection string from the first argument, which I still need to check. I'm probably also fixing the binding of IDBConnectionFactory in the Cleaner's startup. A timeout of 3 keeps the run short.